The end-to-end tests repeat the same guest sign-in in many places. KillTests' match setup, CombatTests, GuildTests and SocialTests each start a client per player, wait for the login form, click the guest button and wait for the lobby data. That copy-paste makes the test suites harder to read and easy to let drift apart. Each test should instead be able to get a set of signed-in guest clients in one step, with the sign-in done the same way everywhere.

In KillTests' Match helper, the killer and victim clients are started with StartPlayerAs("killer", "client") and StartPlayerAs("victim", "client"). A loop then takes each one through "Login ~ ShowLoginForm", "click GuestButton" and the "[->] LobbyInfo: , \d+" wait. The same sequence appears in CombatTests, GuildTests and SocialTests' FriendsFromBattle. I'm moving it into Programs as StartGuests(params string[] names). It starts every client first and then signs each one in, in the order given. That keeps the current ordering: both processes launch before the first wait. Returning an array in name order lets each caller pick out killer/victim or warrior/target by index. I chose this over a per-client extension on Run because every call site starts several guests together.

Match then only assigns clients[0] and clients[1]. The hero-arrow loop that follows still reads ProfessionText on the killer as before. While I'm here, I'm rewrapping Match's header comment to line width. The GuildTests edits (Run.Screen calls, the BefriendInBattle reference) are separate tidy-ups that touch the same files. The check is behavioural. Every kill, combat, guild and social test should still reach the lobby with both guests signed in. A failed sign-in should still surface as a timeout in the shared WaitFor rather than inside the test itself.